When issuing a membership card fails, the form shows the error but then carries on as if it had worked. It goes on to fetch member info, and issuing a second member onto an already-issued card can still report 发卡成功. A failed member-type load also leaves the type dropdown in a broken state. Failures should stop cleanly and never look like success.

In the card-issue handler, the catch around the card operation shows `ex.Message` and then falls through. Likewise, when `rsltIcFaka.IsDefaultBizSuccess` is false, the code shows `rsltIcFaka.Message` and carries straight on to the member-info lookup (调取会员信息). So an error on a card that is already issued is followed by the normal success path. The fix is to return right after each of those messages. I would rather exit early than wrap the rest of the handler in an else, because that keeps the nesting flat. The existing finally block still runs on the early return from the catch, so its cleanup stays in place. The test should have a second member issue onto the same card and assert that 发卡成功 never appears.

A related issue is in the type-list load. When the load fails, the code shows `result.Message` and then assigns `result.Data` as is. That value is probably null, and it is then bound to `cbMbType`. The default-selection code that follows sets `SelectedIndex = 0`, and that fails when there are no items. I will fall back to an empty list so that binding and `Count` checks are safe. When the list is empty, selection becomes -1, and the config-driven TypeID lookup never runs.